When a module is removed from the I/O configuration, its signals stay in the signal groups. The groups then show dangling entries and pass them on when the configuration is applied. Before groups are displayed or the configuration is applied, signals whose module is gone should drop out of every group, nested groups included.

Right now iocaa removes a module and releases its links, but nothing goes back through the groups in config.iocc. A group's signal list iocv can still hold signals whose Link is null, whose Link.ioca is null, or whose module is no longer in config.ioccm. Groups also nest through ioct, so looking only at the top level would miss stale signals further down. I'm adding a public extension, iocay, which walks each top-level group and recurses into its children. In each group it runs RemoveAll on any signal that is null, has no link, has no module, or whose module ioccm does not contain. I prefer this single cleanup point that callers run before display or apply over patching every removal path, because a module can leave the configuration in more than one way.

The callers still need a look. The group view and the apply step should call iocay first. A test should build nested groups holding signals from a kept module and from a removed module, plus a null entry and one with a null Link. After the call, only the kept signals remain at every level, and groups with nothing stale are unchanged.